When an operator types a serial number and clicks the duplicate-label button without first pressing Enter, the label and the duplicate log entry can belong to whatever product was loaded before. Also, loading a serial that matches nothing leaves the previous product's name and order number on screen. The duplicate should always match the typed serial, and stale fields should be cleared.

Today btDuplikat_Click calls Drukuj(true) and, if that succeeds, inserts into kk_duplikaty using dt.Rows[0]["id_nag"]. It relies on dt already holding the product for the serial in tbSN. It only does if Filuj ran, and Filuj runs when the operator presses Enter. If the serial was only typed, dt still holds the earlier product, so the wrong item can be printed and logged. If nothing was ever loaded, dt.Rows[0] would throw. I will call Filuj() at the start of the handler, the same load Enter triggers. I will also require dt.Rows.Count > 0 before the insert. I do this rather than check that tbSN matches the loaded product, because reloading is simpler and always current. Drukuj probably prints from dt as well, and it still needs a look for how it behaves with an empty dt.

Inside Filuj, the empty catch blocks around tbNazwa and tbNrZlecenia hide the failed Rows[0] lookup and keep the old text. Setting each field to "" in its catch clears them for a serial with no rows. Tests should cover a typed serial without Enter producing the correct logged id_nag, an unknown serial producing no insert, and blank name and order fields.